PivotItemDataAutomationPeer does not build. Its members use an inner object reference, a lazily created default interface and a table of lazily created provider interfaces, but the class never declares that state. Creating a peer from an item and a PivotAutomationPeer also needs access to the native activation factory, and the class does not provide it. The sibling item-data peers (FlipView, ComboBox) and SelectorItemAutomationPeer have the same gaps. The goal is for the Pivot peer to compile and construct through WinRT activation like the others, so the projection builds and Pivot items report scroll, selection and virtualization to UI Automation.

Right now the class body depends on state it never declares. ThisPtr chooses between _inner's pointer and the native object's pointer. That choice drives registration, equality and hashing. The AsInternal helpers cast entries from _lazyInterfaces to Lazy<IScrollItemProvider>, Lazy<ISelectionItemProvider> and Lazy<IVirtualizedItemProvider>. Neither _inner nor _lazyInterfaces exists as a field, and no _defaultLazy holds the default IPivotItemDataAutomationPeer. The class therefore fails to compile. The missing pieces are the backing fields and the factory that the construction path needs. They are not logic errors in what is already there.

I will declare _inner as an IObjectReference that starts at null. The identity logic already treats a null _inner as "use the native object", so that is the expected initial value. I will also declare _defaultLazy as a Lazy of the default interface and _lazyInterfaces as a Dictionary from Type to object, which matches the casts the AsInternal helpers already perform. I will add an override of IsOverridableInterface that forwards to the base. This keeps the ICustomQueryInterface fallback, which asks whether an IID is overridable, behaving the same way as in ItemAutomationPeer. The other peers receive the same set of fields and the same override. FlipView and ComboBox also get an inequality operator. Whether Pivot already has its own operator, or needs one next to its equality operator, is something I still need to check.

For construction I will add a nested factory class that holds a single lazily created instance. It gets its interface from ActivationFactory for PivotItemDataAutomationPeer, using the IID produced by GuidGenerator for the nested type. I still need to confirm that the nested type carries the correct Guid attribute. Otherwise the As call fails at runtime instead of at build time. The only method is CreateInstanceWithParentAndItem(item, parent). It marshals both arguments as inspectables, calls slot 6 of the vtable (the first slot after the IInspectable methods), converts the HRESULT into an exception, and returns the raw instance pointer. The caller takes ownership of that pointer.

PivotItemDataAutomationPeer is sealed, so it is not composable. Its factory signature therefore has no baseInterface or innerInterface out parameter. That is the key difference from the FlipView factory, which passes both because its class can be derived from. Copying the composable shape here would give the wrong vtable signature and would corrupt the stack on the call. Both marshalled pointers are released in a finally block, so they are freed even when the HRESULT throws. The parent is disposed through MarshalInspectable<object>, which releases the same IInspectable pointer. A null item or parent marshals to a null pointer, and the native side is left to reject it.

Tests should cover three things. Constructing a PivotItemDataAutomationPeer from an item and a PivotAutomationPeer should return a live object. Casting that object to IScrollItemProvider, ISelectionItemProvider and IVirtualizedItemProvider should resolve through _lazyInterfaces. Equality and GetHashCode should be stable for two wrappers of the same native object. A build of the whole projection also needs to confirm that every peer touched alongside this one compiles.